Test method names across the suite start with prefixes such as J16_, J3_J4_J5_ or J10_, and a few comments cite labels like J4: and J5:. These codes say nothing to a reader. The names should describe only the behaviour under test, so reports and code read clearly.

In this file the two xUnit facts are named J16_PrintsOutputsOfTheMatchingRule and J16_ReportsMissingSetting. The J16_ prefix is an unclear label that adds nothing. The rest of each name already describes the behaviour: printing the outputs of the matching rule, and reporting a missing setting when ExcelReading.exe is copied into a temp dir. I'm dropping the prefix and leaving the bodies untouched. Renaming is safer than turning the codes into xUnit traits or DisplayName attributes, because traits would keep the opaque labels alive. The same cleanup runs through the other test files, including comments such as "J5: update..." and J3_J4_J5_CreateFromWorkbookAndRangeThenUpdate.

Edge cases: a stripped name could collide with another method in the same class. Here the two remaining names differ. I should probably search for any test filters or scripts that select tests by the J-prefixes, since those would break. No new test is needed. Both tests should still be discovered and pass under the new names.